When the monthly schedule is built for an employee on a rotating shift, such as two days on and two off, a rotation that began in an earlier month restarts on the 1st as if it were its first work day. Each month's pattern should instead carry on from where the cycle actually stands on that day, counted from the contract start, so the generated work days match what the employee really works.

Today the schedule generator sets the counters DiaTrabalhado and DiaRepousado to zero before walking the month's days. When RegimeTurno is above zero, the branch gives diaTrabalho work days and then diaRepouso rest days, and both counters reset together. The existing comment says the rotation begins on the first day on or after DataInicio, and that only holds for a contract starting inside the month being generated. For a contract that started earlier, the counters know nothing about the days that have already passed, so every month opens a fresh cycle. I will seed the counters before the loop. When the regime is rotating, the cycle length diaTrabalho + diaRepouso is positive, and DataInicio falls before dataAux (probably the month's first day), I take the days elapsed modulo the cycle length. The work counter gets the smaller of that value and diaTrabalho, and the rest counter gets whatever remains. The positive-length check keeps the modulo from dividing by zero. A remainder of zero leaves both counters at zero, which correctly starts a new cycle. Contracts starting on or after dataAux keep the current behaviour, and I will update the comment to match.

The test should hire a two-on, two-off employee with DataInicio set to the day before the month. The 1st is then the second work day, followed by two rest days, so the work dates are the day offsets d where (d + 1) % 4 < 2. It should also check that the existing weekday contract still gets one row per weekday.